Two problems show up in the programs screen. First, after I edit a program and click Guardar, the list reloads but the program I just saved is not reliably left selected. I end up looking at a grid with no selection, or the wrong row, while the detail still shows the edited program. Second, after clicking Nuevo, the "Forzar borrado previo en todos los volcados" and "Continuar si falla un volcado" checkboxes are still visible and clickable, but they do nothing because no program is loaded. The saved program should stay selected after the reload. Those two flags should only appear while an actual program is open.

In the save path, when lastIDUpdate has a value, the code copies the id into idEditado, calls refreshTable(true), then SeleccionarProgramaPorId(idEditado), then CargarProgramaEnDetalle. refreshTable loads its data through UIAsync.CargarDatos, and the grid is rebound inside a callback. That makes the selection race the reload. It probably runs against the old rows, and when the new DataSource arrives with unselectRow true, the selection is lost. Sleeping or polling in the caller would be fragile. refreshTable already has a point where the new rows are bound and the columns are sized, so I'll add an optional Action parameter, despues, and invoke it there. The save path then passes the selection as that continuation. Other callers are unaffected because the parameter defaults to null. CargarProgramaEnDetalle can stay where it is, since it works from the id and not from the grid.

For the flag checkboxes, the Nuevo reset already nulls lastIDUpdate, hides run_prog and notes that the flag boxes write nothing. The cleaner fix is to hide ContinuarSiErrorCheck and ForzarBorradoPrevioCheck in that same reset. I'll make them visible again where the detail panel opens for a program, next to AddUpdateButton becoming "Guardar" and DeleteButton becoming visible. That way they can't be toggled while there's nothing to write to. I'll update the comment so it says they stay hidden until a program is loaded.

In the test, I'll capture the grid's DataSource before clicking guardar. Then I'll wait with Esperar until the DataSource has changed and exactly one row is selected with an Id equal to the edited id. Waiting for the DataSource to change proves the check runs on the reloaded rows and not the stale ones. After Nuevo, both flag checkboxes should be hidden, and checking forzar still must not write forzar_borrado_previo to the program. After Editar, forzar should be visible again.